On a machine that is not Windows, for example when the program runs under Mono on Linux, opening the backup configuration features that touch the Windows Task Scheduler can bring the whole program down instead of failing gracefully. This affects starting timer tasks, opening the system task manager, looking for the project's task folder, detecting the scheduler version, and creating or deleting tasks. The wanted behaviour is that these features report a missing scheduler through their normal error handling, such as a hint or a version fallback, and the application stays running.

Today every place in frmBackupCfg that needs the scheduler writes New TaskService directly. That covers startTasks, callWindowsTaskmanager, the folder search, getTaskSchedulerVesion, and the task create and delete paths in the other part of the form. Most of these sit inside Try blocks. getTaskSchedulerVesion, for instance, falls back to version 1 in its Catch, so the authors expected construction to be able to fail. On a non-Windows platform, though, the TaskService type initializer fails. The object it left half built still gets finalized later, and that finalizer is what kills the process. No Catch around the constructor can stop it, because the crash happens afterwards on the finalizer thread.

The fix is to never construct TaskService when there is no Win32NT platform. I can write one private helper that checks Environment.OSVersion.Platform and throws PlatformNotSupportedException before touching the type, and otherwise returns a new TaskService. Every caller then switches to the helper, and their existing Catch blocks handle the exception as they already handle a missing scheduler. I prefer this over adding a platform check at each call site, which would spread the same condition across many places. I also prefer it over catching TypeInitializationException, which comes too late to prevent the finalizer.

All the construction sites need converting, including the two in the other file, and I should probably search the project for any remaining New TaskService. A test on a non-Windows runtime should pin down that getTaskSchedulerVesion returns 1 and that the process survives a forced garbage collection and finalization. On Windows, behaviour should be unchanged.